When the app is open and a push notification arrives, nothing reaches the user. A price alert should ask whether to trade now. A push whose category no foreground action handles should be kept as the last unhandled notification. Foreground pushes need to behave consistently on whatever screen is showing.

At startup the core app resolves IDeepLinkService. It then takes the IMvxMessenger and starts a fixed set of app-wide observers: CommandExceptionMessageObserver, NoInternetConnectionMessageObserver and ConnectionChangedSnackbarMessageObserver. Each one is built through Mvx.IoCProvider.IoCConstruct and started on the messenger. The platform heads hand a foreground push to NewNotificationAction, which publishes a NewNotificationMessage. Nothing is subscribed to that message, so the push is simply dropped. NewNotificationMessageObserver is the piece that passes the payload to its category's foreground action, and it has to be running from startup, whatever screen is showing.

The simplest fix is to add NewNotificationMessageObserver to the existing array of observer types, using its PushNotifications namespace, and to extend the comment to match. Registering it per screen or from a view model would miss pushes that arrive elsewhere, and this loop is already the place for app-wide observers. A test should publish an unknown category ("XX") and check that Settings.Notification keeps it. It should then publish a price alert ("PA"), confirm the "Trade now" prompt appears, answer it, and check that the saved notification is cleared.